The public method on HuginOrderManager that books a register's sale receipt is spelled SetReceipDocument, with "Receipt" missing its "t". Callers, including the test suite, have to use that misspelling. Its name should be spelled correctly everywhere it is referenced.

HuginOrderManager exposes SetReceipDocument. It parses the register's receipt, finds the order through Document.OrderCode, writes the invoice, stock lines and cash entries, and moves the order to status 4. The typo is in the method name itself. Every caller repeats it: SaleResponce in the services class, and the tests that call it, one of them twice in a row with the same receipt. Many header comments and inline comments also refer to it by the misspelled name. I am doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. A second entry point would only preserve the confusion, and every caller is inside the project.

Besides the method signature, I need to update SaleResponce, the test calls, and every comment that mentions the old name, so searching for the name finds everything. That includes the receipt entity headers, the sales screen note, and the manager's own comments. The behaviour does not change. The existing tests should still pass once they call SetReceiptDocument, including the one that feeds the same receipt twice and the one built from an inline single-quoted JSON string. A final search for the old spelling should come back empty.